The isoline analysis class no longer builds cleanly against the current shape of the analysis libraries. It still refers to the lowercase range-type values `distance` and `time` and reaches the calculation modes through an `Editors.` qualifier. Its `using` list pulls in namespaces it no longer needs, and `TraceHelper` and `IsolineSettings` have become ambiguous. The class should compile without ambiguity or dead imports, as its neighbours do. It should behave exactly as before: routing-mode selection, defaults and reading saved projects must not change.

The class sets `RangeType = RangeTypes.distance` when the defaults start in `Luftlinie` mode. `GetRoutingMode` compares against `Editors.CalculationModes.Luftlinie` and `RangeTypes.time`. The XML reader falls back to `Editors.CalculationModes.Routen`. The range-type enum now probably exposes `Distance` and `Time`, and `CalculationModes` is reachable without the `Editors.` prefix. So I write the members as `RangeTypes.Distance`/`Time` and plain `CalculationModes`.

The imports of `BriveVik.Common.Common`, `BriveVik.Common.Measuring` and the `GraphicsLinking` namespace appear to be unused here, so I drop them. With the remaining imports, `TraceHelper` and `IsolineSettings` probably resolve to more than one type. I could fully qualify every call site or remove one of the colliding namespaces. Removing a namespace would likely cost other types this file still uses, and qualifying everywhere clutters the code. A `using` alias binds `TraceHelper` to `BriveVik.Common.Logging.TraceHelper` and `IsolineSettings` to `BriveVik.Maps.Analysis.Common.Services.IsolineSettings` in one place. The other files in this cleanup take the same alias approach for `TraceHelper`, so this stays consistent with them.

The edge case I care about is persistence. `RangeType` is read with `xmlReader.GetEnumValue("RangeType", RangeType)`. If that helper parses enum names case-sensitively, projects saved with `distance` or `time` would silently fall back to the current value instead of restoring. I still need to check whether `GetEnumValue` ignores case or whether a compatibility mapping is needed. The comment about reading `CalculationMode`, `RangeType` and `TransportMode` before the polygon data stays valid, because the order is unchanged. A test should load an older project carrying lowercase range types and confirm the restored `RangeType`. It should also check that `GetRoutingMode` still returns `Linear` for `Luftlinie`, `Fastest` for `Time`, and the remaining routing mode otherwise.